Every time the menu scene is built, a fresh GuideManager object is made, even though the UI root and weapon models are made only once and kept. The first-play guide should exist exactly once and live with the UI root, so it never doubles up on a return to the menu.

Right now BuildScene creates the "UI Root" with its UIManager, plus the "Models" object, only when UIManager.GetInstance() is null. Those survive once made. The GuideManager, though, sits on its own "GuideManager" object that is created unconditionally on every build. So each later menu build probably adds another guide driver beside whatever is left from before, and guide steps could be handled twice or restarted.

The simplest fix is to add GuideManager to the same root object inside the null check. It then shares the root's lifetime and is made once, and I don't need a separate "already exists" check just for it. The summary comment needs updating to say the guide lives on the UI root.

Tests should boot a new save and check that the talk bubble and finger lead through the first steps. They should also boot twice on the same data folder and check that a saved step resumes. A finished guide should make no guide UI at all. It is also worth checking whether anything looks up a top-level "GuideManager" object by name.